The chat participant list uses the odd name "briridor-nome" for the row that holds the presence dot, the name and the owner tag. The same odd word appears in a nearby comment about precedence over presence. It means nothing in Portuguese, so readers can't tell what it refers to. It should read as "linha" (row), so the markup, the styles and the comments say what they mean. Nothing visible should change.

The HTML template for each participant wraps the presence dot, the name and the owner label in a div with class "briridor-nome". The embedded CSS styles that class as a flex row with centred items. A comment in the code that builds each item says blocking takes precedence over presence "na briridor" under the name. What the word means is unclear. In context it clearly stands for "linha", the row. The data-access code in the chat business layer has the same problem with variables named objBriridor that hold a DataRow, and those are being renamed to objLinha together with this change.

I'm renaming the class to "linha-nome" in both the template string and the CSS selector, so they still match. I'm also fixing the comment. The class has to change in both places at once, or the row loses its flex layout. Other stylesheets or scripts might refer to "briridor-nome", so I'll search the project for the term before I finish. A check should confirm the rendered list still lays out the dot, name and owner tag on one aligned row. It should also confirm the Detalhe text is unchanged, so the blocked marker still takes precedence over the presence text.